The operating-fund panel's outgoing requests (prep-buy goods, market consume, charge money list) take their message IDs from a shared ID-constants class. Across the UI, send sites refer to several differently named classes of this kind. We want these panels to send requests without depending on that class, while still sending exactly the same message IDs to the server.

In OperatingFundUI, each request builds a `Notification` through `GameServerHelper.GetInstance().GetMessage(...)`. The ID passed in is a member of `ProtoIndexes`: `C2805_ChargePrepBuyGoodsReq`, `C2905_MarketConsumeReq` and `C2801_ChargeMoneyListReq`. Other panels use `ProtoIndexes`, `ProtoIdDefine` or `ProtoIndexs` for the same purpose. That inconsistency is probably why these references are fragile. Each constant's name already carries its number, and the message types match them (`C2805_ChargePrepBuyGoodsReqMessage` and so on). So I am passing the numbers 2805, 2905 and 2801 directly. I considered pointing every site at one surviving constants class, but that keeps the dependency I am trying to drop. The same swap is needed in the month-card, new-preferential, red-envelope, recharge-gift, gold-body, gold-order and shop code.

Before removing anything, I still need to confirm that each constant's value really equals the number in its name. If any of them differs, the literal would quietly send the wrong message. I also need to check that a bare int literal binds to the intended `GetMessage` overload, since other callers cast to `ushort` or `int`. The payload setup through `SetData` and `SendMessage` does not change. A test should check that each of the three actions sends a notification with ID 2805, 2905 or 2801 respectively, carrying the matching message type.